Several WinForms controls and event handlers across the app still carry the designer's default names, such as button1, checkBox1 and toolStripMenuItem5. Some handlers also follow an odd naming pattern, for example _recorder_ConnectionChanged. In the settings form, the Save button and its click handler are called button1 and button1_Click, so a reader cannot tell what they do. Controls and handlers should have names that say what they are for, with no change in behaviour.

The settings form designer creates a Button field named button1. It sets the button's Name to "button1" and its text to "Save", wires Click to button1_Click, adds it to Controls, and declares it as a private field. The code-behind defines button1_Click, which writes the SMS hostname and port into Properties.Settings. Nothing about it is wrong at runtime. The name just hides the button's purpose, while its neighbour is already called btnCancel. I'm renaming it to btnSave and the handler to btnSave_Click to match that btn prefix.

A rename like this has to reach every reference in one go. That means the field declaration, the construction, each property assignment, the Name string, the Controls.Add call, the event subscription, and the method definition in the code-behind. If I miss the subscription or the method, the build breaks. If I miss the Name string, nothing fails, but the designer and the runtime control name no longer match. I'm keeping location, size, font, TabIndex and text exactly as they are so the layout does not move.

The same cleanup covers the other forms. In ChipCheck, checkBox1_CheckedChanged becomes cbShowAssign_CheckedChanged. In the main form, the ToolStrip items and handlers get proper names, including the chip check menu item, and _recorder_ConnectionChanged becomes Recorder_ConnectionChanged. While I'm there, I'll drop a stray double semicolon and an unused response variable in the Ubidium status loop. A clean build is the main check. By hand, I should confirm that Save still persists the settings and that the ChipCheck checkbox still hides the assign panel.